The paddle laser effect breaks when it is configured with a horizontal count of 1. The spacing calculation divides by zero, so shot positions come out invalid. A single-column laser should work and fire its shots from the left emitter.

Right now the shot spacing is the vector from m_laserLeft to m_laserRight divided by m_horizontalCount-1. The shot position is startPosition plus delta times m_currentShotIndex. With m_horizontalCount equal to 1 the divisor is zero. Dividing a Vector3 by zero gives infinities or NaN, and those propagate into shotPosition and then onto the instantiated pellet. The existing comment already admits this. The intended behaviour for one column is simply to fire from the left emitter.

I'll clamp the divisor with Mathf.Max(m_horizontalCount-1, 1) instead of adding a separate branch. With one column, m_currentShotIndex is probably always 0, so delta times 0 places the shot at startPosition no matter what delta is. For two or more columns the divisor is unchanged. A count of 0 or less would also be clamped, but whether that is even valid is something I still need to check. I'll update the comment to say what happens now. A test should set horizontalCount to 1 and check that the shot lands exactly at the left emitter's position with finite coordinates. It should also check that two or more columns still spread evenly between the emitters.